The train sandbox is missing several things the newer gameplay needs. A head-on crash should be able to start a fire, not only an explosion, but there is no fire object to spawn. There is no hand-held remote for driving a locomotive from a distance, and no on-board cab controls (throttle, brake, speedometer, eject). The hand's laser cannot reach pieces lying on the table because the table's piece-holding volume blocks it. And a rider's seat is tied to the view anchor's height, which breaks once that anchor eases back to the car's origin. All of these are needed for the new train tests to run.

Today the prefab builder registers the explosion, the drawers and the railcars, but nothing that burns and nothing hand-held for controlling a train. A railcar's ViewAnchor sits four units up, and its RideAnchor sits at the ViewAnchor's own position. On the table, the Grid child carries a large trigger BoxCollider that holds the pieces. It is on the default layer, so any raycast from the hand's laser stops on that volume instead of reaching the pieces inside it.

The anchor problem comes from who moves what. As I understand it, Railcar eases the view anchor back toward the car's origin, though I should confirm that. Once it does, a seat defined as "the view anchor itself, raised four units" collapses to the floor. So I am putting ViewAnchor at zero and moving the four-unit offset onto RideAnchor. The seat height then survives whatever the view anchor does. For the grid, moving it to the built-in "Ignore Raycast" layer is the simplest fix. It keeps the trigger working for physics overlap while letting rays pass through. Filtering in the laser code would have worked too, but it would spread knowledge of the table into the hand.

The fire is a new registered prefab. It has a particle system, a looping crackle from Clip("Fire"), a trigger SphereCollider of radius 1 that heats whatever it touches, and a Fire component with a life of 20 so it burns out. It is registered next to the explosion. I still need to check that a "Fire" audio clip exists wherever Clip looks clips up, and that whatever spawns the fire (probably Flammable) loads it by this path.

The remote is also registered. The comment describes it as pointing forward from its grip at the origin: a body shape and a non-kinematic body with a box collider, plus a scaled "Controls" panel set out along the body. The panel holds throttle, brake and steering sliders and bell, whistle and ride buttons, wired into the Remote component's fields. The panel sits past the grip on purpose, so the palm holding the remote cannot press its own controls. Buttons need a builder the project lacks today. I am adding a public Button helper: a cap shape, and a trigger box taller than the cap that extends below it, so a poke collider pushed half a unit down registers a press.

The cab is the awkward piece. I cannot put TrainControls on the registered locomotive prefab. The inventory keeps a display copy of it, a Spawnable that never starts and so has no body, and TrainControls.Update would run on that copy. So I am exposing a public builder that takes a parent transform and returns the controls. It creates throttle and brake sliders, a speedometer gauge with a needle, and an eject button. A PhysicalInputSync shares the button's value with a PhysicalFuncTrigger that calls "Eject". Callers attach the cab to a live locomotive themselves.

The tests should cover a head-on crash into a standing boxcar at two throttles. The lower one should ignite, which bumps the fireCount stat and leaves a Fire under the locomotive. The higher one should also explode. Separately, a test should aim the right hand's laser down at a piece on the table and check that it reaches the piece through the grid. For the remote, a test should press its buttons with a poke and check that they drive the locomotive it points at.